AnimateCoins and AnimateDiamonds name their starting-value parameter with a verbatim-escaped identifier, @from, which reads oddly and looks as if it were needed. Clean this up to a plain parameter name. The animation must behave exactly as it does now.

Both methods take a start value and a target value. They pass the difference, to minus the start, and the start itself into SetNumberChange on the matching animator. Then they start the animator's Animate coroutine for the given duration. The start parameter is written as @from. In C#, "from" is only a contextual keyword, active inside query expressions. These methods have no query syntax, so the @ escape does nothing. It only makes a reader stop and wonder whether it matters. Plain "from" compiles to the same parameter name, so positional callers are unaffected. Named-argument callers written as from: also keep working, because the parameter's name does not change.

I don't want to rename the parameter to something like "start". That would break any caller using named arguments, and callers still need a look before anything beyond dropping the escape. The edit is purely textual, with no change in behaviour. Compiling is the real check. An existing test, if any, should still confirm that going from 100 to 250 sets a change of 150 starting at 100.